When a row is created in "return double" mode, the statistics rows for temperature, humidity and voltage (the special negative indexes) come out as if no probe values existed. Probe columns are returned as plain doubles in that mode, and the statistics quietly skip every value. The same statistics should be computed whether the row returns doubles or ProbeReadingClass values. Separately, calling ToString on a row with no underlying row, or with a null first value, throws instead of giving empty text. Both fixes apply to the proxy row and the display wrapper.

Today the statistics loops for temperature, humidity and voltage walk the probe columns of each type and read each one through this[col], then cast with "as ProbeReadingClass". The indexer respects returnDouble. When that flag is true, a probe column comes back as a double (Reading + Offset), the cast yields null, and every value is excluded. The field's own comment states this limit: only ProbeReadingClass values are counted. Min, max and average therefore come out empty in double mode, even though the data is there.

The fix is to skip the mode-dependent indexer inside the statistics. I'll read the raw cell with proxyRow[col] and pass it through ReconstituteObject with false, so the value always comes back as a ProbeReadingClass and the code can use Reading and Offset as before. I could flip returnDouble for a moment, or convert the double back, but the double has already folded in the offset, and toggling shared state is fragile. The rest of each loop stays as it is, the null check included. I'll update the doc comment on returnDouble to say statistics work in either mode. The display wrapper has the same three loops, built on _gpwa, and needs the same edit.

ToString calls this[0].ToString(), which throws when the first value is null, probably also when no proxy row is backing it. Null-conditional access with an empty-string fallback handles both cases. Tests should build a row and a wrapper with returnDouble true, then check two things: a statistics index gives a ProbeReadingClass with the expected reading, and a plain column still gives a double. They should also check that ToString returns empty text for a null row and for a null first cell.